The test mods assembly only offers a mod that logs a greeting. The TestKit tests need more mods to exercise the loader. One mod should report what it observes of the server: the language, lifecycle events, per-step pre/post hooks, game log lines, and unloading. Another should fail during load, so that the tests can check the refusal message.

Today the test mods file defines only HelloMod, which logs "hello from" plus its id in OnLoad. The new loading tests need a mod whose OnLoad throws, so that a hot load is refused with the reason "OnLoad threw InvalidOperationException: cannot start". I add a BrokenMod that throws exactly that exception and message. Lifecycle coverage also needs a mod that records everything it can see through its ModContext. So a LifecycleMod logs Game.Language and subscribes to ModsLoadedEvent, ServerStartingEvent, ServerStartedEvent and ServerStoppingEvent. It hooks context.Pre, context.Post and context.GameLog, and logs "unloading" in OnUnload.

OnUnload gets no context, so I keep the one from OnLoad in a field. Each handler writes a short, distinctive line, so tests can assert on ordering and on the values passed. Examples are the step number, the source, the stop reason, and the loaded/failed counts. Tests should check that the broken mod ends in the Failed state with that exact reason text. They should also check that the lifecycle lines appear at the expected steps.